Every call to DllHelper.ClassLocalInstance reads the plugin DLL from disk and loads it as a fresh assembly. Repeated calls pile up duplicate assemblies in the process, and the returned objects' types are not the same Type. Loading the same file twice should give one assembly and one identical Type.

Right now ClassLocalInstance reads the file with File.ReadAllBytes and passes the bytes to Assembly.Load. A byte-loaded assembly has no load context tied to its path. Every call therefore creates a new assembly, and the Type of each instance differs from the one before. Type checks and casts across calls then fail, and memory grows because those assemblies never unload. Switching to Assembly.LoadFrom(dllname) lets the runtime recognise a path it has already loaded and return the same assembly. The trade-off is that the file is now loaded by path, so it probably stays in use while the process runs. Callers that expected to overwrite the DLL in place need a check.

The test should call ClassLocalInstance twice with the same path and class name and assert with Assert.Same that the two GetType() results are the same Type object. Comparing FullName is not enough. The existing check on the FullName and the ClassInstance IsType check stay as they are.